The caption flyout in the dynamic properties toolbar for measurement markups offers no measurements to pick. Users can show or hide a caption, but they cannot choose what it lists (for example Label, Length or Area) without opening the Properties tab. The flyout should list the same measurements the Properties tab offers and let users tick or clear them. Each change should be one undoable edit that is saved with the document.

Today the toolbar adds a CaptionFlyoutDynamicPropertiesToolbarComponent whenever the markup supports "EditAndShowCaption" or "ShowCaption", but it hands it a CaptionDataSource built from an empty ICaptionOption array. The flyout therefore has nothing to tick. The Properties tab already builds its measurement list through MeasurementListFactory from the active annotations, so I'll reuse that instead of writing a second set of rules about which measurements each markup offers. When several markups are selected the list can be empty, and that is fine. When only "ShowCaption" is supported I pass an empty ToggledMultiSelectList. I also guard against ActiveAnnotations being null.

Each item gets wrapped in an option that writes the OR of all ticked item Ids back through the provider as one value. That needs a MeasurementTypes property on IAnnotationPropertyProvider and its implementation, routed through UpdateAnnotation so it is undoable and skips writes that change nothing. The UI test should tick Label and assert the bit is set. It should check that one Undo restores the previous types before the caption-hide undo, and that after saving and reopening both ShowCaption and the label bit survive.